On the squad setup screen, tapping a player's row in the list does nothing: there is no way to reach that player's profile from the squad. The profile should open when a row is tapped, filled with that player's details. Its add more buttons for treatment, morale and rest should be shown, since it was opened from the squad. After the player is topped up and the squad screen is left and reopened, tapping the same row again should show the new values, not the old ones. The server job tests should exercise this real tap path.

Today the H7 profile tests never go through the squad screen. They assign Globals.squadPlayerProfile by hand through a helper that builds a SquadPlayerProfile. They set home.prevScreen directly to pick the mode. The squad case goes further and fakes the screen: it builds a Scrolling row and a PlayerPositionDragged ground player from loose text children and pushes them into Globals.allplayerListObject and Globals.addPlayerListObjectGround. Because of that, the class also needs a Dispose that empties those two lists for the next test. None of this shows whether a player in the list can actually reach his profile, and in the game he can't. Scrolling only handles the start of a drag, and nothing on a row opens the profile.

The missing piece is on the row. I want each Scrolling row to fill itself from its SquadPlayer and register a click listener on its Button. On a tap, the row should build Globals.squadPlayerProfile and ask FkHomeUI._instance to open the profile screen. The point to get right is where the numbers come from. If the profile copied the SquadPlayer's original values, a second tap after an add more would show stale data. So treatment, morale and condition should come from the row's own fields, such as _playerInjury, which the add more flow already updates. Age, nationality, height, image and similar details come from the stored player. While I'm in Scrolling, dragging also has to return the row to its place in the list when it is dropped.

For the tests, I could keep setting the global and just add a separate test for the tap. That would leave two ways into the profile, and the hand-made one would keep hiding wiring mistakes. Instead, the profile screen becomes a real hidden home screen: a PlayerProfileScreen object inactive in home.screens, alongside Home, TransferCentre and a squad screen. The squad screen comes from a shared scene builder, so the rows are built the way the screen builds them. The transfer test now calls OpenTransferScreen and then OpenPlayerProfileScreen. It checks that the profile is active and enabled and that the add more buttons are hidden.

The squad test fills Globals.squadPlayerDetails with player-2, which is below full, and player-3, at 100 on all three values. It opens the squad setup screen, steps once and taps the first row. It should then pin down several things: prevScreen is squadsetup and currentScreen is PlayerProfile, the profile is active, the add more buttons show, and every text but the weight is filled. The existing server round trip stays as it is. Afterwards I read the row and the ground player back out of the globals rather than holding my own references. Then I reopen the squad screen, tap again and expect 60%. The full-value theory taps the second row and still expects no request to be sent.

The Dispose and the Texts helper go away. The screen now fills those lists itself, so the tests no longer build rows by hand. I'm counting on the squad screen to reset the lists when it builds its rows, which I still need to confirm. The same reasoning lets the home screen tests stop clearing the squad lists in their constructor, though they still clear the position index lists.

The edge cases to keep in mind are these. The ground player still has to mirror the treatment change. Tapping after a drag must not leave the row displaced. A player opened from transfer must never show add more. And the weight and height texts stay as the profile already renders them, with the same expected values as before.